Filtering behaviour records by class and custom type fails: `FindLlst(classCd, customTypeCd)` builds its WHERE clause on a column name that does not match the KODO_DAT table. Records for a class and behaviour type should come back correctly, because screens that list a class's behaviour data depend on this lookup.

`FindLlst` builds the WHERE clause as `KODO_DAT.CLASS_CD={0}` plus ` AND KODO_DAT.CUTOM_TYPE_CD={0}`. The comment above it even insists that the CUTOM spelling must match the table column. The custom type code is really the behaviour type, and the KODO_DAT table holds it in KODO_TYPE_CD. So the filter names a column that is misspelled and probably does not exist. The query then probably fails inside the try block, and the caller gets an empty list, or an error if the catch rethrows. The fix is to filter on KODO_DAT.KODO_TYPE_CD and reword the comment so it no longer defends the wrong spelling.

I keep the parameter name `customTypeCd` so callers stay unchanged. The fields clause comes from `CreateSqlStatementOfFields<KODO_DAT>`, so any KODO_DAT property with a matching typo still needs a check. A test should assert that, for a given class and type, only rows with that KODO_TYPE_CD are returned and that the list is not empty when data exists.